The panels in the built scene are now given real positions on screen: the toolbar, the left-hand option and position panels, the file list on the right, the readouts at the bottom. The selection test's empty-space click and band drag probably now start or end on one of those panels. The test should again click truly empty viewport and drag a band over both shapes.

The selection test selects a.stl, then presses and releases at 100 700 and expects nothing selected. It undoes with ctrl+z, then drags a band from 100 700 to 1200 100 and expects "a.stl b.stl". Before, the UI elements had no layout and probably sat at default spots out of the way. Now the scene code anchors the options and position panels to the top left under a 40-pixel toolbar, the file lister to the right, and Density/Height at the bottom left. So 100 700 probably lands on a left-side panel, and 1200 probably lands on the lister. The UI then takes the press instead of the viewport.

I'd rather move the test's points than shift the panels, because the layout is deliberate. I pick 300 620 as the start, to the right of the 200-wide left column. I pick 1000 100 as the end, short of the right-hand lister. The band still has to enclose both shapes, so the test should keep pinning both outcomes: an empty click clears the selection, and the band selects exactly a.stl and b.stl.